Incoming server messages are currently handed to the screen listener directly on the network reader thread, so they race with key presses and commands that the UI thread is processing. A reply can be handled before the command that sent it has finished, or while a screen is half-updated. Messages should reach the listener on the MIDlet's event thread, in order with keys and commands, so UI state is only touched from one thread.

Right now the MessageReceiver run loop reads frames, handles the first key frame by setting the Cipher and calling Refresh, and for every later frame, when client.wk is not null, calls client.wk.DispatchIncoming(message) right there on the reader thread. The listener code probably assumes it runs on the lcdui event thread, like key and command handlers do, so a fast reply can be processed before the command that triggered it has run, and the two threads touch screen state at once. The fix is to hand each message to Display.callSerially for the MIDlet's display (reached through BaseCanvas.n.m), which queues it behind pending events and keeps messages in arrival order. I prefer this to adding locks inside listeners, because every screen would need them and ordering with commands still would not be guaranteed.

The runnable must not capture client.wk when queued: a login answer can swap the listener, so later messages must go to whichever listener is current when they actually run. So a small nested Delivery holds the client and message, reads client.wk in run(), and skips delivery if it is null. The Refresh on the key frame and the Close on stream end stay on the reader thread as before; whether that is fine needs a look. A test should check that a message queued behind a command is handled after it, that messages keep their order, and that a listener change between queueing and running sends the message to the new listener.